When the quest reward shop is opened, its exchange list gets built but never appears on screen. The player cannot see or press any exchange. The list should show as soon as it is first made, so the reward trade can be started.

UpdateShop rebuilds the shop list. It makes one button per exchange that is not done (ShopItem0 and onward), with the required item beside the name, and lists the done ones below without a button. Nothing in it opens the window, so after the quest reward mode fills the list it probably stays inactive. That would block the flow where the player clicks ShopItem0, sees the trade and confirms it.

I will add a check at the end of UpdateShop: if IsActive() is false, call StartOpenAnimation(). The check matters because UpdateShop likely runs again after a reward is taken, and replaying the open animation on an already open list would look wrong. Opening from the caller would be the other route, but each caller would then have to remember to do it. The test should enter quest reward mode and wait for ShopItem1 to show up. It should then click ShopItem0 and go through the confirm step.